On non-Windows systems the LE log cache is not written inside the card folder. The hard-coded backslash makes it a file in the parent folder whose name contains a backslash. The cache should land as DataLEG plus the date suffix and ".csv" inside the folder on every platform, and be found again on later reads.

Today every place that builds the LE cache path sets sDirectory or sSubDir to "\\DataLEG" and appends it straight to the folder path, then the two-character date suffix and ".csv". On Windows the backslash is the separator, so the cache sits inside the card folder. Elsewhere the backslash is an ordinary character, so the file ends up beside the folder with an odd name, and a later lookup depends on the same string being rebuilt exactly.

I am replacing the literal with Path.DirectorySeparatorChar + "DataLEG". Path.Combine would look cleaner, but the suffix and extension are glued onto the name with no separator. Keeping simple concatenation preserves that shape in every branch, including the LogEscolhido and LogEscolhidoLE table choices, and gives the same string on Windows as before. The sibling file gets the same treatment for both DataLEG and DataLTG. Other literal backslash paths in this file still need a look. The date-suffix logic stays as it is. A test should assert that, after the LE flow runs, Path.Combine(folder, "DataLEG" + suffix + ".csv") exists.